The ControlStatusResponse XML deserializers call the shared namespace-manager helper, DefaultNamespaceManager, using its parameter names, defaultPrefix and defaultUri. That ties this serializer to how the helper happens to name its parameters. If the helper is reworked, renaming those parameters breaks this file even though nothing about its behaviour has changed. We want these entry points to stop depending on those names, in line with the other serializers. Behaviour must stay exactly the same: "ns" is the default prefix, and when the caller supplies no manager, the fallback manager maps "ns" to urn:ieee:std:2030.5:ns.

Every entry point in ControlStatusResponseXmlSerializer builds a fallback namespace manager the same way. There are five of them: the direct element constructor path, Get and TryGet for a single property, and Get and TryGet for an array. Each calls xmlElement.DefaultNamespaceManager(defaultPrefix: "ns", defaultUri: "urn:ieee:std:2030.5:ns") when the caller passes no nsmgr. The values are right. The problem is the named arguments, which bind the call to the helper's parameter names. Any rename or reshaping of that helper's signature would break this serializer for no real reason.

The fix is to pass the two values by position, prefix first and then URI. I need to be sure of that order. The old named call listed prefix before URI. The Certificate serializer and the Expression serializer already call DefaultNamespaceManager("ns", "urn:ieee:std:2030.5:ns") positionally. So positional order prefix-then-URI is probably the helper's real parameter order. If it were the other way round, those files would already build a manager that maps the URI string as a prefix. Both arguments are strings, so swapping them would still compile, and the compiler would not catch it. That makes the order the one thing I must get right.

I could also drop the helper entirely and build an XmlNamespaceManager inline from the element's NameTable. That would copy the helper's logic into every serializer, and it would stop matching the other serializers. I could instead give the helper an overload that keeps the old names. That keeps the coupling I am trying to remove. Positional arguments are the smallest change, and they line up with the sibling code.

I am leaving the outer calls alone. GetObjectFromElement, TryGetObjectFromElement, GetObjectArrayFromElement and TryGetObjectArrayFromElement still receive defaultPrefix and nsmgr as named arguments, and the MeterValueType serializer keeps the same form. Those calls still pass GetControlStatusResponseFromElement as a method group. Elsewhere the expression serializer's converter lambda takes three arguments, element, prefix and namespace manager. Our overload taking (XmlElement, string, XmlNamespaceManager) probably fits that delegate, but the overload resolution against the propertyName overload still needs a look once the helper's delegate type is settled. The null-coalescing behaviour does not change: a caller-supplied prefix or manager still wins, and "ns" and the 2030.5 URI are only fallbacks. The comment about defaulting to "ns" stays accurate.

The same mechanical change has to reach every generated serializer that calls DefaultNamespaceManager by name. MeterValueType needs it, and probably many other types in the OCPP namespace. In the same spirit, the MeterValueType writer's call to WriteObjectArrayToElementAsync should pass its arguments positionally as well. After the edit I want a search for "defaultUri:" across the solution to come back empty, so that no caller is left bound to the old names.

A test should parse a ControlStatusResponse element declared in urn:ieee:std:2030.5:ns with no prefix and no manager supplied. It should check that the fields resolve, which proves the fallback manager maps "ns" to the right URI and not the reverse. It should also cover a missing property through TryGetControlStatusResponseFromElement, an array through GetControlStatusResponseArrayFromElement, and a caller-supplied prefix plus manager to confirm those still take precedence.